Entries written by our binary trace file listener lose the trace source name. A `TraceEvent` logged from a source such as "orders.source" cannot later be traced back to where it came from. Decoded trace files should include the source name so events can be told apart by origin.

The listener test writes a plain message, a formatted warning through `TraceEvent`, and a transfer through `TraceTransfer`. It then decodes the single trace_*.bin file and checks for the message texts, "Warning", "Transfer", the activity id and the process name. It never checks the source argument. So the listener probably drops the source when it serializes an event, and nothing in the test would notice. I need to change the listener's record writing (and probably the decoder) so the source is stored with each event.

In the test I give `TraceEvent` a distinct source, "orders.source", and add it to the expected strings. I keep "src" for the transfer call. A short token like "src" could appear in the decoded text by chance, so the assertion might pass without proving anything. A unique dotted name also shows that the punctuation survives encoding. The test should pin down that the source passed to `TraceEvent` appears verbatim in the decoded output, while all the existing expectations still hold.